In the notification system, the loops that count purchasable character themes and purchasable upgrades declare an extra bound variable just to hold a fixed limit. This makes a simple loop look more complex than it is. They should read plainly, with no change in behaviour.

In NotificationSystem, the character check loops over types 0 to 7 and the upgrade check loops over the first four PropType values. Each loop declares a second variable in its initializer: w = 8 in one, j = 4 in the other. That variable is used only as the loop bound and is never changed, so it hides the limit that the nearby comments already state. Putting the literal 8 and 4 straight into the condition makes each loop agree with its comment at a glance.

The bounds stay exclusive, so the ranges stay 0 through 7 and 0 through 3, and the loop bodies do not change. A named constant or a count taken from the enum might be tidier, but that could change which values are checked, so I keep the literals. No other code needs to change. A test should confirm that characterPurchasable and upgradesPurchasable still list the same indices, and the same totals, as before for a known player state.